Applying this theme to a chart that contains any series fails. The per-series loop in Apply gets a null series instead of the real one, so pen settings are never applied. The theme should style every series, whatever its concrete type.

Apply walks the chart's series from index 0 to SeriesCount() - 1 and casts each one with "as TSeriesAccess". TSeriesAccess is an internal subclass of TChartSeries. The series actually in a chart are ordinary series types that never derive from it, so the "as" cast yields null. The next line then dereferences s.Pen, which probably throws a null reference exception on the very first series. Adding a null check would only hide the problem, because no series would get styled.

The cast adds nothing here, so I type s as TChartSeries and take chart[I] directly. I still need to confirm that the mandatory-pen flags read later in the loop are reachable from TChartSeries without the subclass. TSeriesAccess can stay for now, but its comment should no longer claim the cast as its use. A test should build a chart with a few concrete series types and check that Apply runs without error and sets each series' pen visibility as the 2D/3D rule expects.